Tests that run the game in-process need to click UI objects by their path from GRoot, the same way the host's "click" console command does. Today that logic is private to the host program, so tests would have to copy it. It should be shared so both behave the same.

The host's Command handler sends "click" to a private static Click(string[] words). It resolves words[1] with GRoot.inst.FindByPath. If the target is found, it picks either the stage point from words[2] and words[3] or the object's centre through LocalToGlobal, then calls Stage.inst.TouchBegin and TouchEnd. I want test code to drive the same touch through a call on GameHost, so the logic moves there as a static method taking a path and optional x and y. Using NaN as the default means "use the centre". It returns false when no object is found, and leaves printing to the caller.

The console case then calls it directly. If there is no path argument, or the call returns false, it still prints "no object at that path". It passes coordinates only when more than three words are given, as before. The tests and their helpers should check two things: a click on a known path returns true and acts on the game, and an unknown path returns false.